In the pro-forma/quote form, the handlers that reopen the customer and bank windows store the form returned by MainFRM.GetFormByName in a local that is never read. This dead store misleads readers and should go, with behaviour left exactly as it is.

In both handlers I look at, the code disposes ClientiFRM or BancheFRM and keeps the lookup's EditValue in RequestRow when it is not DBNull. It then assigns the result of MainFRM.GetFormByName to pForm and refills the Clienti or Banche table. Nothing after that assignment reads pForm, so the handler only needs the call for its side effect of opening the window. I am keeping the call and dropping the assignment. Rewriting how these windows are opened would go beyond what is needed and could change behaviour.

The Dim pForm declaration in the bank handler stays for now. Whether it, and the matching one in the customer handler, should also go still needs a look, along with any other use of pForm in those subs. Behaviour must not change: the window still opens and the table adapter still refills. A UI test could open the customer or bank window from this form and confirm that it appears and the lookup is reloaded.